The Animation class exposes its frame size and its looping setting as public fields. Anyone holding an animation can change them after Initialize, and this can leave Width, Height and the source rectangle out of step with the sprite strip. The same kind of open field shows up across the game's sprite classes. The goal is that an animation's frame dimensions and looping choice are fixed by Initialize and cannot be changed from outside. Position and Active stay open to callers.

Right now FrameWidth, FrameHeight and Looping are public fields on Animation. Initialize sets them. Width and Height scale FrameWidth and FrameHeight. Update uses them to build sourceRect, and uses Looping to decide whether to clear Active once currentFrame reaches frameCount. Other classes need Width, Height, Position and Active. Frame size and looping are configuration, set once at Initialize. I'll make them private fields named frameWidth, frameHeight and looping to match the class's other private fields. Initialize already takes parameters with those names, so the assignments go through this. The Width and Height properties stay public and still give callers the scaled size.

I could wrap the three in read-only properties instead. Width and Height already give the scaled size, though, so I don't expect callers need the raw values. I'm tidying the sibling classes the same way: Player, NPC, PowerUps and Boss each keep their Animation private, and the bullet classes keep their Texture private. Before building I still need to search MainGame and anything else for direct uses of FrameWidth, FrameHeight, Looping, PlayerAnimation and the other fields, because each of those will now fail to compile. Behaviour should not change. A test should check that a non-looping animation sets Active to false after its last frame, that a looping one stays active, and that Width and Height equal the frame size times scale.